When connection logging is turned on, the client never gets usable input and output streams, so the handshake and Close fail. Separately, if the server drops the connection mid-reply, the handshake read loop never ends. Both paths should surface a proper communication-link failure instead.

Right now m_in and m_out are assigned from m_socket.GetStream() only inside an `if (m_log == false)` block. With logging enabled they stay null. The existing comment even admits that Close would then fail on them. Nothing in the logging path needs the streams left unset, so I'm dropping the condition and assigning them unconditionally. I'm keeping the braces and a comment saying the assignment happens either way.

The handshake loop runs `read += m_in.Read(...)` until read reaches buf.Length. When the peer closes, Read returns 0, read never advances, and the loop spins forever. I'll capture each Read result and throw PEM.CommunicationLinkFailure wrapping an EndOfStreamException when it is zero or negative. This reuses the error path callers presumably already handle for link loss.

I want tests for two cases. First, connecting with logging enabled leaves non-null streams and Close succeeds. Second, a server that closes after a partial reply produces the link-failure exception instead of a hang.